A channel has a configurable own address (`MyAddress`), but requests sent through the short overloads of the send methods ignore it. These overloads are the sync, async, handler-based and no-response sends that take no explicit source. They always stamp the same fixed PC address as the packet source. When a node sets a different own address, its outgoing requests still claim the fixed one, so replies come back addressed to the wrong place. Every send that does not name a source should use the channel's configured own address. Default behaviour should stay the same when the address is never changed.

Right now every send overload that lacks a `source` parameter fills it in with `Defines.Address_PCIWantThisPacket`. This covers the Async-Async region, the Async-Handlers region, the no-response region and the sync family. Most take a target, request and optional data, and some also take a `RouteFlags`. The overloads that take an explicit `ushort source` pass it straight through, and those stay as they are. So a caller who wants a different source can get one today, but only by naming it on every call. The channel's own `mMyAddress` plays no part in the short forms.

That is the root of the problem. A channel configured with `MyAddress = 0x0123` still sends requests whose source is the fixed PC address. The peer builds its reply from the request, so the reply is addressed to that fixed value, not to 0x0123. The configured address is effectively decorative for anyone using the convenient overloads, and those are probably most callers.

The fix is to have each short overload forward `mMyAddress` where it now forwards the constant. I want to keep the change at the delegation point rather than rewrite the full overloads to substitute a default. The explicit-source overloads must keep meaning exactly what the caller passed, and the fully parameterised methods are the one place the actual send logic lives. Passing the field down from the convenience layer leaves that core untouched. I could instead turn the constant into a mutable static, but that would make the address global across channels, and the address belongs to a channel. The route flags stay as they are. The ones that defaulted to `Defines.RouteFlags_OriginAndTerminationResponses` keep that default, and the ones that take `routeDir` keep passing it.

The default case matters. If nobody sets `MyAddress`, behaviour should not change. That holds only if `mMyAddress` starts out equal to the old constant, which is probably 0xFFF0 given what the tests expect. I need to confirm the field's initial value before relying on it. I also need to check how responses are matched to pending requests. If anything on the receive side filters incoming packets by comparing their target against `Defines.Address_PCIWantThisPacket`, a reply addressed to a custom `MyAddress` would be dropped or ignored. That path still needs a look, so the send side and the receive side agree.

Tests should pin down two things. First, with no configuration, the request the peer receives carries source 0xFFF0 and a sync round trip still returns `SyncResult.Ok`. Second, after setting `MyAddress` to 0x0123, the received request's `SourceDevice` is 0x0123 and the reply's `TargetDevice` is 0x0123. That proves the address flows out and the response finds its way back through matching.

The new coverage of timeouts, retries, the disconnected case, the invalid-handler case and the no-devices case should pass as well, since none of those depend on the source. The echo test device's 0x05 handler currently adds its response to `resps` after recording the request under the lock, and returns `Result` at the end. It should read `Result` and add the response before recording the request. That way a test that sees the request in `Requests` and then changes `Result` cannot change what this handler returns.